The story test and the result test each carry the same steps to make the game know a set of asset bundles: serve the list, have the game fetch it, and hand it to the database. That duplication should live once in the shared test system, so every test does it the same way.

In the story test I currently inline the whole sequence. DownloadList serves the list, then an observer is made and Connect_GetAssetBundleDownload is called. The test awaits the observer's first Seen entry and passes Argument[1], cast to cAssetBundleManifestInfo, to SetAssetBundleInfo. ResultTests has a private KnowBundles helper that does exactly the same thing. I am moving that helper into GameSystem beside DownloadList and documenting it in the header. Both tests then call GameSystem.KnowBundles, so the story test's bundle setup becomes one line.

While in DownloadList, I am building the list's URL from cSystem.ServerMgr.GetAPI instead of the Api helper. The list is then probably served under the path the game actually asks for. That is likely why TransitionTests can drop CacheTheListAsAFile, though this needs a look. The story test should still show that s005 and ann are known before the story loads them.